The bus fault lister actor can get stuck after a request finishes. Once fault listing or freeze-frame reading completes, or the vehicle stream errors, the actor stays in its busy state. Every later request is then answered as if the actor were still working. A new request can also carry over node actors left from the previous run. If the vehicle returns an empty fault result list, the actor crashes instead of reporting no error. After each request, whether it succeeds or fails, the actor should be ready for the next one and start from a clean slate.

Right now, when a list-faults message arrives, the actor adds each matching node actor to workingActors and switches behaviour. Nothing ever switches it back. When the completion handlers tell the parent that processing is done, the actor stays in the busy behaviour. The freeze-frame completion paths do the same. So a second request hits the catch-all that answers InvalidStateMessage, at least in the freeze-frame state. In the synchronous catch block, HandleError replies to the caller, but the actor still does not return to Idle. Also, workingActors is never cleared, so ids from an earlier request would leak into the next one. Separately, `faultResults?[0]?.Error` throws on an empty list, because the null-conditional index guards only against null, not against missing elements.

My fix is to call Become(Idle) on every path that ends a request: each completion branch, the freeze-frame completions, and the catch block. I'll clear workingActors at the start of handling a new request. The onError callback of the stream subscription is the awkward case. It runs on a stream thread, not the actor's own thread, so calling Become there would change actor state from outside the actor. Instead I'll send the actor a private VehicleRequestErrored record through self.Tell. A matching Receive handler then does the Become inside the actor's own message loop. The record is private and sealed so nothing outside can trigger it. The catch block runs in the actor's own context, so it can call Become directly. For the index, FirstOrDefault gives a null error when the list is empty.

Tests should check that after a request completes, and after a stream error, a second request is accepted instead of getting InvalidStateMessage. They should also check that an empty fault result list produces a result with no error rather than an exception.